The register and parameter allocation for PLC-based links hardcodes the MCI menu layout as bare numbers. These are the non-sync start parameter 20, the subscribe and publish registers 73 and 72, the 100-parameter register limit and the last register 79. The same layout facts are probably defined elsewhere, so these copies can drift and are hard to read. The allocation should take its values from the shared menu definitions, and its behaviour must stay exactly the same.

Today the allocation routine sets `param` to 0 for synchronous links and to 20 otherwise. It sets `register` to 73 when `LinkDirection` is Subscribe and to 72 otherwise. It then loops, stepping `register` by 2 and resetting `param` to 0. It stops when `mappingsCount + param <= 100`, or when `register` passes 79. If no register fits, the result falls back to register 0, parameter 0. All of these numbers describe the MCI menu layout. They are not local choices, so I want them named and taken from the `MciMenus` class in `FenveZa.OfflineCyclicData.Menus`. I need to check that `MciMenus` exposes `FirstNonSyncPlcParam`, `SubscribeMenuNumber`, `PublishMenuNumber`, `PlcRegisterMaxParameters` and `MaxPlcRegisterMenu`, and that their values are 20, 73, 72, 100 and 79. If any of them is missing or different, that must be settled first, because the point is to change nothing in behaviour.

I'm leaving the literal 0s and the `+= 2` step alone. A 0 start parameter and a 0/0 fallback are not layout constants in the same sense. The step is tied to how publish and subscribe registers alternate, and naming it is a separate decision. The comments still mention 79, 100 and 73/72. They stay accurate as long as the constants hold those values. Tests should pin down the start register and parameter for each LinkType and LinkDirection. They should cover the boundary where mappings plus used parameters equals exactly 100, which stays in the register, and 101, which moves on. They should also cover the fallback when every register up to 79 is full.